Buff-driven skill handlers in TriggerManager are found by the buff's own key. Water poison and charm damage-over-time sit under KeyChain.BUFF_Water_Poison and KeyChain.BUFF_Charm, and the hermit prickle under KeyChain.BUFF_HermitPrickle. That ties each handler to a single buff, so designers cannot reuse a handler for another buff or skill through data. We want buff and message handlers found by a handler identity that skill data can name, so the data decides which handler a buff runs, not a hard-coded buff ID.

Right now the registration method fills m_BuffSkillHandlerDelegates with the buff key cast to int. BUFF_Water_Poison maps to SkillHandler_PoisonWater and BUFF_Charm maps to SkillHandler_CharmDamageOverTime. In the same method BUFF_FirstAidHeal maps to SkillHandler_NurseHealOverTime. Elsewhere the prickle handler goes into m_MessageSkillHandlerDelegates under BUFF_HermitPrickle. A handler therefore answers to exactly one buff ID, and adding a buff that should behave the same means writing more code.

The new Data_SkillHandler row carries a SkillID, which can be a skill or a buff, plus a SkillHandlerType and an ActionType. That gives the table its indirection. So I re-key PoisonWater and CharmDamageOverTime by (int)SkillHandlerType in this file, and HermitPrickleBuff the same way in its file. I don't add a second lookup keyed by buff. The ordinary m_SkillHandlerDelegates entries stay keyed by KeyChain.SKILL_ values here. BUFF_FirstAidHeal is also still keyed by its buff key. That mix is risky: one array now takes both KeyChain ints and enum ordinals, which could collide and would not match a lookup by handler type. I need to check whether FirstAidHeal should move too, and how large the arrays are.

The callers that index these arrays have to change as well. They need to resolve buff ID to Data_SkillHandler to HandlerType before they index, and the DataDB loading of the new table still needs a look. A test should apply the water poison, charm and prickle buffs through data and check that each runs its handler. It should also check that a buff with no handler row does nothing instead of reaching the wrong slot.